The Export command stays enabled whenever the SNMP data table has rows, even when no machine is currently selected. Export should be available only when there is data and a current machine. Its enabled state should also refresh when the machine selection changes.

Right now ExportCommand is built with CanExecuteExport, which only checks that SnmpData.Rows.Count is not zero. It also observes nothing. FetchCommand already re-evaluates through ObservesProperty on CurrentMachine, but Export never refreshes when the selection changes. So if CurrentMachine becomes null while old rows are still in the table, the Export button stays live. ExecuteExport probably relies on the current machine, perhaps for naming or labelling the output, so exporting without one is wrong.

I'll add a CurrentMachine != null check to CanExecuteExport. I'll also chain ObservesProperty(() => CurrentMachine) onto the command, the same way FetchCommand does, so Prism raises CanExecuteChanged on selection changes. That is lighter than calling RaiseCanExecuteChanged by hand in the property setter. The row count is a separate matter. The table is swapped whole on reply, so I still need to check whether something re-raises Export when new data arrives. A test should show Export disabled with rows but no machine, disabled with a machine but no rows, and that CanExecuteChanged fires when CurrentMachine is set.